The formant effect (fx.formant) is in the module list and its response chart draws a vowel curve, but it does not seem to shape audio the way the chart shows. Placing it on a saw should move the saw's energy toward the selected vowel's formants, so what users hear matches the chart.

FormantFilterState currently holds only the voicing tables: FormantGain and Lerp, which FormantResponse reads for the chart. In ModuleRegistry, FormantDescriptor is one of the entries here added with no node factory, unlike Gate or Limiter. So the engine probably has no formant node to run, and the effect likely passes audio through or does nothing. I need to check what Add does without a factory. I'll give FormantFilterState per-instance state: one TptSvf set per channel, with three band passes at FormantResponse.Formants and a low and a high pass at PassCorners. Render sums the weighted band passes with the 1.8 makeup and adds the lows and highs terms, the same wet path WetDb models. Building it next to the tables keeps the chart and the sound drawing on one source, where a separate node with its own filter maths would let them drift apart.

Resonance is clamped to 0..1 and maps to a Q from 3 to 24. The filters are reset on Reset. A GraphNodes.Formant node wraps the state and applies the mix, and the registry gets its factory. My test plays a 150 Hz saw through vowel 0 at full mix. Over whole periods, the 600 Hz to 1650 Hz amplitude ratio should be more than ten times the dry ratio.